Several low-level helpers around variants, events and device sessions have names that do not match what they do. That makes the interop layer hard to read and invites misuse. A function described as copying a 16-byte variant is named after a "status". An event initializer is called a "counter pair". A non-blocking signaled-state check is called "translate value". A create-message handler is named like a validity check. Parameters and comments repeat the same wrong terms. Names and comments should describe the real behavior, and nothing else should change.

Today CopyStatus copies the two 8-byte words of a NativeVariant, the type tag at +0 and the value from +8, and its summary says it returns 0. InitCounterPair writes 0 at +0 and, at +4, the handle from CreateNativeEvent built from the attributes, manualReset, initialState and name arguments. TranslateValue calls WaitForObject with a zero timeout and returns 1 only when the result is 0. In other words, it reports whether the event is signaled, and it polls rather than waits. CheckDeviceSession ignores its create-struct argument and forwards the session, cast to NativeWindowObject, to QueryWriterState. The summary says that is the window's default handling of the create message, where -1 means failure. CloseDeviceSession walks offsets 164 and 168. For each nonzero slot it closes the handle stored at +4, frees the block and zeroes the slot.

The trouble is purely naming. None of these functions deals with a status, a counter, a translation or a writer. Someone reading the device-session code has to reverse-engineer each helper to see that the slots hold sync events. I want each name to say what the helper does: copying a variant, initializing a sync event, asking whether an event is signaled, and handling the create message. QueryWriterState should become a name for default processing. Locals and parameters such as pair and origin should follow.

I'm keeping this a pure rename with no behavioral edits. HandleDeviceSessionCreate and the window-object create handler would both just forward to the default processing. It is tempting to fold one into the other, but that changes call shapes and mixes concerns into what should be a mechanical change. The same goes for the CloseDeviceSession loop: I leave its offsets and order alone and only rename the local.

A rename here ripples outward. Every caller of CopyStatus in the result-block and assignment helpers has to move to the new name. So do the callers of the former QueryWriterState, such as HandleBpmCreate and its comment, and the definition of QueryWriterState itself. The doc comment will now refer to EnsureSyncEvents, so the function currently called EnsureCounters probably needs the matching rename, which I still need to check. Any other users of InitCounterPair or TranslateValue also need a look. Since the compiler catches missed call sites, a clean build is the first check.

Tests should show that behavior is unchanged. The variant copy should duplicate both words. The signaled check should return 1 for a signaled event and 0 otherwise, without blocking. Sync-event initialization should leave +0 at zero and place a live handle at +4. Closing a device session should release and zero both slots, and it should leave zero slots untouched. The create handler should still pass -1 through as failure.